Our tests prove that historical bars for a contract come back from the server with sane prices and volume, but nothing checks that the chart panel actually shows them. A chart could open and stay blank without any test failing. We want a test that opens a chart of a contract the way the program does and confirms the panel ends up holding bars.

The existing test logs on through TestServer.LogOn, fetches bars directly, checks that each bar's Low and High bracket Open and Close, checks the volume, and disconnects in a finally block. That covers the data path but not the UI. SimpleChartPanel receives its Profile, its State and the master series' ContractInfo and then loads data on its own, probably asynchronously, so it needs a live handle and a running message loop. I plan to follow the same order the program uses: ChartProfile.Default(), a ChartLoadState at a one-minute Timeframe, then ContractInfoOf for client.Contracts["ESZ5"]. If I set the contract before the panel is configured, I would be testing a different path.

Because this is a unit test with no message pump, I host the panel in a Form, show it, and let TestServer.WaitFor poll a lambda that calls Application.DoEvents before it checks MainSeries.Count > 0. Without the pumping, any results marshalled back to the UI thread would never arrive. Adding a using for System.Windows.Forms is the only other change in this file. The form is disposed by using, and the client still disconnects in finally. The test pins down one thing only: a panel opened on a contract receives at least one bar.